Pressing Play on the menu does not reliably open the player's saved level. A player on level 2 should land in that level's scene, and a player past the last level in the build should get a random level from 2 onwards.

The Play handler in R_UIManager decides between the saved level and a random fallback by comparing PlayerPrefs "levellevel" against SceneManager.sceneCount. That counts the scenes currently loaded, not the scenes in the build, so on the menu it is probably just 1. Any saved level of 2 or more then counts as beyond the end. The fallback calls Random.Range(2, sceneCount) with an upper bound below its lower bound, which cannot yield a valid level.

I'll switch both the check and the range to sceneCountInBuildSettings. The comparison also becomes >=, because a saved level equal to the build count has no scene at that index. Integer Random.Range excludes its upper bound, so the fallback covers index 2 through the last build index, and I'll update the comment to match. Other parts of the handler, such as isShowNextAd, stay as they are.

The else branch probably loads the scene at the saved level's index; I should confirm that. In JobTests I'll extend the Play test. It sets "levellevel" to 2, reloads scene 0 and clicks PlayBtn, expecting build index 2. Then it sets a level past the end and expects an index in the range 2 to 3, which assumes the build has four scenes.